This file still imports namespaces it no longer uses: Ralrivel.MobilePro.Core.ExceptionTracker, Ralrivel.MobilePro.Data.FENREBEXRecord and Ralrivel.MobilePro.Services.FilterData. The stale references clutter the header, cause unused-using warnings and tie the file to namespaces it no longer needs. The file should import only what it really uses.

The header imports Ralrivel.MobilePro.Core.ExceptionTracker, Ralrivel.MobilePro.Data.FENREBEXRecord and Ralrivel.MobilePro.Services.FilterData. As far as I can tell, nothing in this file uses them anymore. Two sibling files have the same import block, and I am trimming them in the same way so all three stay consistent. The cleanup is wider than these files: elsewhere, static imports of Ralrivel.MobilePro.Core.ServerSyncManager are being changed to plain namespace imports.

I am removing only these three lines and leaving the rest of the header untouched, including Acr.UserDialogs, Xamarin.Forms and the ServerSyncManager import. I am not sorting or regrouping anything, to keep the change narrow. Before removing each line, I still need to confirm that no type or extension method in this file depends on it. Extension methods are the easy case to miss because the usage doesn't name the namespace. The real test is that the project builds with no new unresolved-type errors.